When the medals configuration fails to load, looking up a medal by id or asking for all medals throws a null reference error instead of degrading gracefully. A lookup should return nothing, and the full listing should return an empty list, so callers keep working.

MedalsFactory calls TryLoadConfig before each lookup and then uses medalsConfig directly. If the load fails, medalsConfig is probably left null. The id lookup then calls ContainsKey on null, and GetAllMedals walks medalsConfig.Values on null, so both crash. The lookup already returns null for a missing id and the listing already starts from an empty list. So a failed load should be treated like a config with no entries: add a null check before ContainsKey, and guard the loop so the empty list comes back as is. I prefer that to making TryLoadConfig always assign an empty dictionary. Leaving the field null keeps "not loaded" separate from "loaded but empty", which matters if TryLoadConfig retries while the field is null. I still need to check whether it does, and whether other code in the class reads medalsConfig without a guard.

The id lookup returns a clone, so callers can't change the cached medal. GetAllMedals hands back the cached instances themselves, and that doesn't change. Tests should force the load to fail, then check that the id lookup returns null without throwing and that GetAllMedals returns an empty list rather than null. A second check should confirm that a good config still gives clones from the lookup and every entry from the listing.